Pasting one DAllMixerViewData into another throws an index error when the source has fewer mixer values or gain slots than the target. Pasting should work between mixer views of different sizes, copying whatever entries both have in common rather than crashing. The doc comment on Paste should describe this behaviour.

Paste casts the source to DAllMixerViewData and copies the AEC, AFC and ANS params. It then loops over this instance's MixerValues and MixerGain, reading item.MixerValues[i] and the gain data at the same index. The loop bounds only check the target's lengths, so a shorter source array throws. The doc comment even states this as a precondition. The gain loop also reassigns MixerValues[i] under a guard of i < MixerValues.Length, which has the same gap on the source side.

I'll bound each loop by the shorter of the two arrays and add the source length to the inner guard. That turns the precondition into "copy the overlap". Any extra target slots keep their current values. I'll leave the rest of the gain loop body, with limits set before the value, as it is. I'm not padding or resizing the target, because the slots are probably tied to the device's channel layout. Tests should paste from a shorter source and from a longer source, check that neither throws, that overlapping indices are copied, and that target slots past the source's length stay unchanged.